The conversation and session-status enums now use English member names. The notice-form dispatcher still switches on the old Chinese member names, so the module no longer builds. It should compile against the renamed enums while each conversation state still opens the same notice, under the same setting and user checks as today.

Today the dispatcher switches on the conversation's ConversationState and picks a form. A conversation being received opens a DoingNotifyForm unless its SessionStatus shows the session was handed over. Waiting and message states open a WaittingNotifyForm, but only when IsShowWaittingNotify or IsShowOnlineNotify, respectively, is on. A transfer opens a TransferNotifyForm. A collaboration opens a TeamworkNotifyForm only if UserIDList contains the current user's ID. The ended state falls through to default with no form. The only problem is the names: ConversationState and SessionStatusOption now use English members, so every case label has to move to its new name (Doing, Waitting, Online, Transfer, Others, History, and TransferSession for the handed-over check). I am renaming the references here rather than keeping old aliases, so the project has one vocabulary.

I need to check each mapping against the enum definitions. Others for collaboration and History for ended are not obvious names, and the transfer notice also closes on those two members. If either name groups more than one old state, this switch would behave differently. A test should confirm that each state yields the expected form type, that both setting flags still gate their forms, that the handed-over session suppresses the doing notice, and that the collaborator ID check still applies.